The update of temporary models normalises the wrong property types. Properties configured as extended labels (LibelleEtendu) are currently turned into 1/0 flags, which destroys their text. Booleans are skipped and keep raw values such as "true". It should be the other way round. Booleans, in both ProprieteModele and ProprieteCritmod, should be stored as 1/0. An extended label should keep its text, and when it is empty it should be filled from the formula configured for that property. Imported models currently lose descriptive text and carry inconsistent flag values.

In UpdateTmpModele, both loops (over ProprieteModele and over ProprieteCritmod) switch on the configured TypePropriete. Almost every case uses continue, and one case uses break so that execution falls through to the flag normalisation after the switch. Today that break sits on LibelleEtendu, and Booléen has continue. So an extended label such as "Coton bio" ends up as "1" or "0", while a boolean stays as "true". The header comment and the inline comment on the break both describe this mapping. The cause is simply that the two cases are swapped.

The smallest fix keeps the existing mechanism instead of restructuring the loops. Booléen gets the break, and its explanatory comment moves with it. LibelleEtendu gets its own handling and then continues. For that handling I reuse calculFormule with the property's formula, because that routine already produces values from expressions like <Marque:upper>, and I write the result back into the same slot of the array. I still need to check that calculFormule returns a non-empty value unchanged, because an existing label must keep its text. I also need to check what it returns when no formula is configured. The formule variable is probably read per property earlier in the loop, and that should be confirmed for the crit loop too. The header comment must be rewritten so that it names Booléen as the only normalised type. The byte counter and the limit of 60 stay the same.

The test should configure types 1, 7 and 1 for the model and type 7 for the crit. It should give the third model property a formula and blank that property's value. It should then expect "Coton bio", "1" and the uppercase brand name for the model, and "0" for the crit. That pins down text preservation, boolean normalisation, formula filling and the crit loop all at once.